The sensor value parser in Set(string data) keeps its four decoded bytes in a local array named `his`. The name is unclear and makes the bit unpacking of sense and reference values hard to follow. It should get a clear name as part of a wider naming cleanup, with no change in behaviour.

Set(string data) reads four two-character hex pairs from the string into a local int array, using Convert.ToInt16 with base 16. It then unpacks them. m_iSense is built from the low six bits of the second byte and the third byte. m_iReference is built from the fourth byte, the first byte and the top two bits of the second byte, and is then folded into a signed 16-bit range when it reaches 0x8000 or more. The array is called `his`. It is unclear what that stands for, and it hides the fact that the entries are raw bytes. Calling it `bytes` makes the shifts and masks read as byte packing.

This is a rename only. The loop, the try/catch that logs the error and its stack trace, the masks, the shifts and the sign fold all stay as they are. A test should feed a known eight-hex-digit string and check that m_iSense and m_iReference are the same before and after the rename. It should include a case where the reference value reaches 0x8000, so the signed result is also confirmed unchanged.